The category tree editor cannot be driven from the new UI tests. A test that simulates dragging an assignment between categories has to guess the data format the tree expects. That format should be a public, named value. Saving the tree must also keep working now that adding a cloned category takes more arguments.

The editor saves by walking the tree. Each top-level node is re-added as a category through mCategories.CloneAdd with its text, description and the clone's key, so keys stay stable and tree order becomes the saved order. Each direct child adds that key to its owner's CategoriesTag. CloneAdd probably now takes two more optional-in-meaning values, and the old three-argument call would stop compiling. The tree has nothing to supply for them, so I pass Nothing for both. I should check in Categories that Nothing there means "none" and is not treated as an error.

For drag and drop, the dragged node travels as a TreeNode, under the format string "System.Windows.Forms.TreeNode". I'm exposing that string as a public constant on the form so the drag handlers and tests share one name, rather than each repeating the literal. A test should build a DataObject under that format, drop a child node onto another category, save, and check that the owner's tag moved while keys and order held.